The log4j config reader leaves its file open: the reader is never closed, so the handle stays held until the object is collected. Rewriting the appender's log path can also join the directory straight onto the file name with no separator. The file should always be released, and the rewritten path should always point to a file inside the directory.

In init(), the StreamReader on confPath + LOG4J is declared inside the try. Nothing closes it, whether parsing succeeds or the catch only prints the exception. The file stays locked on Windows until the GC runs, which can break a later write back to the same config. I'll declare sreader as null before the try and close it in a finally when it isn't null. That covers both the normal path and the exception path, including a failure in the constructor itself. A using block would also work, but the existing try/catch is already there, so a finally fits with less reshuffling.

In the path rewrite, storePath comes from normalizePath(logPath) and is joined directly to LOGFILE. The existing comment already says a trailing separator is needed, but nothing adds one. So I'll append "/" only when storePath doesn't already end with it, so a correct path isn't doubled. Tests should cover a path with and without a trailing slash, and check that the config file can be reopened for writing after init().